Some of the edit-save and delete handlers that the generator writes do not build or run correctly. For a field whose control is a file upload, the save handler passes one joined string to Share.IO.GetCleanAccessories. That method now takes the target folder and the attachment list as two separate arguments. In a save handler that spans two tables, the tree-refresh script refers to variables under the wrong prefix. Output files are also written with hard-coded backslash paths. Generated pages should compile, keep their attachments, refresh the tree, and be written with portable paths.

Today, for a control whose type is "file", the generator writes a call of the form Share.IO.GetCleanAccessories(strSave_Path + keyComb + table_field). The folder path and the submitted attachment value end up joined by string concatenation into one argument. The Share.IO helper now takes two parameters: relativeTargetPath and accessories. It copies any attachment outside the target folder into it, drops files that no longer exist, and returns the cleaned list joined with "|". The emitted call therefore needs a comma between strSave_Path + keyComb and the field variable. The neighbouring "editor" branch for office and excel modes already emits ProgRunLib.ClearUpAccessories with that same comma split, so I follow the shape the file already uses rather than inventing another. The fix goes into both places that emit this call. One uses keyComb and tableName for the single-table save. The other uses keyComb1 and tableAlias for the second table.

The second problem is in the two-table edit-save handler. The parent.__tree.dynamic_edit call builds its value arguments from tableName plus TblTreeParentFld and TblTreeChildFld. Those field values belong to tableNode1, and the same generator emits the second table's variables under the tableAlias prefix, as the content1 block shows. Referencing tableName_ there probably points at a variable that is never declared, or at the wrong one, so the generated handler would fail to compile. I switch only the two value expressions to tableAlias. The quoted label strings passed next to them keep the tableName_ form, as does the back_page request item, and the nexus-table text field keeps its TblTreeNexusTbl prefix. I don't want to change what the tree script receives as names without looking at how dynamic_edit uses them.

Third, every CreateFile call and its OutBuilder log line join ProjectPath and the file name with a backslash. ProjectPath is a static physical path. A forward slash is accepted as a separator on Windows by the .NET file APIs and also works elsewhere, so using "/" is the least disruptive choice. I keep each log line identical to the path actually written, so the record still matches the file on disk. This covers the _Edit.aspx page, the _Edit_Save.ashx handler, and both _Delete.ashx variants. Other places in the project that build paths with backslashes probably need the same treatment, and that still needs a look.

I considered Path.Combine instead of a literal separator. The surrounding code consistently uses plain concatenation, though, and a minimal, uniform change is easier to review. If ProjectPath ends with a separator, a doubled slash results. File APIs tolerate that, but the log line will show it.

Edge cases on the attachment side come from the helper's behaviour, not from the generator. An empty or null submitted value yields an empty result. Entries whose files are missing are silently dropped. keyComb is concatenated as generated code, so it has to evaluate to a string expression that appends to strSave_Path. I'm not changing how it is built, only where the argument boundary falls.

A test should generate output for a table with a file-type control and assert that the emitted text contains the two-argument call, with the comma right after the key expression. It should do the same for a second table, using the alias prefix. For a tree-configured two-table edit, it should check that the dynamic_edit value expressions use the alias variables. For the file output, it should check that the edit page and handlers are created under ProjectPath joined with "/", and that OutBuilder records the same path.